On the order payment screen in the courier app, the service clients used to start and check transactions are never closed. When something goes wrong, the loading spinner can stay up forever, and some exceptions are caught and silently ignored, so the user sees nothing. I want each client closed once its call is finished or abandoned. I want every failure path to hide the loading indicator and show the error message, so the screen never hangs without explanation.

Right now the page creates WCF-style service clients, including the one whose InitiateTransactionCompleted event feeds OrderClient_InitiateTransactionCompleted, and never closes them. Each abandoned client probably keeps its channel open. Two catch blocks are empty. One sits around the payment/transaction flow, the other in a method that returns true, so a thrown exception is swallowed and the loading overlay from UserDialogs can stay on screen. In the completed handler, when error is non-empty, the code shows DisplayAlert and returns without calling HideLoading.

I'll add a small static helper that casts the client to ICommunicationObject and calls Close, falling back to Abort if Close throws. A faulted channel throws on Close, so Abort is the only clean way out there. I'll call it at the start of the completed handler using sender, because the call is done at that point. I'll also call it on the early-return error branch and on the "order is not process" branch, where no further calls on that client follow. It takes object because sender is untyped and the generated client types differ. The success branch probably hands the client on, so I leave it open there.

For the empty catches, I'll show ex.Message through UserDialogs.Instance.Alert, and I'll hide the loading indicator first where it may still be showing. In the error branch of the completed handler, HideLoading goes before the alert. A test should check three things: a faulted client gets aborted rather than throwing, the spinner is gone after every error path, and an exception message actually reaches the user.